Fetching the set of object names for a printer cmdlet is done in a private helper inside the printer install service. That helper is not reachable by other services. Listing installed printer names also goes through the full printer query only to keep the names. The name lookup should be shared, so every caller gets the same case-insensitive behaviour and null-on-failure contract.

Today the install service has a private NamesAsync. It pipes a cmdlet into Select-Object Name and ConvertTo-Json, runs that through QueryJsonAsync, and builds a HashSet with OrdinalIgnoreCase. If the script failed, it returns null. InstallQueueAsync uses it for Get-PrinterDriver and Get-PrinterPort. Separately, GetInstalledPrinterNamesAsync calls GetInstalledPrintersAsync and projects Name, so it parses every printer property just to get a list of names. The helper only wraps QueryJsonAsync, so I am moving it onto PowerShellService as a public QueryNamesAsync. Both services can then call it. The install service can then drop its System.Linq and System.Text.Json usings.

There is one behavioural edge I need to note. Going through a HashSet, the installed printer names lose duplicates and any ordering. That is probably harmless for printer names. A null result still becomes an empty list. A single printer may serialize as an object rather than an array, and how QueryJsonAsync handles that still needs a look. Tests should pin down case-insensitive Contains, null on script failure, and the empty-list fallback in GetInstalledPrinterNamesAsync.